Several game tests have to clear the street before the boss appears, and they do it in two different ways. Two tests only knock the health off objects whose type is exactly `BadGuy`. That misses every other non-boss enemy type, and it leaves the beaten enemies in whatever animation state they were in, so they may keep acting or shooting. A third test does it the way the game itself handles kills: every non-boss bad guy loses its health and is set dead. All three tests should clear enemies that same complete way, so the boss and level-complete checks don't depend on stray enemies.

Three tests clear the enemies before the boss, and their code differs. The "clear the level prompt" test and the later level-one boss test loop over `LevelController.GameObjects`. They filter on `ObjectSettings.Type == ObjectType.BadGuy` and call `UpdateHealth(-1000)`. The weapons test instead filters with `Settings.IsBadGuyWithoutBoss` and also calls `SetState(AniState.Dead)`. Its comment says this is so the enemies "drop dead and shoot no more."

The exact-type check probably leaves out other enemy kinds that `IsBadGuyWithoutBoss` includes. The boss only shows when the street is clear, so a missed enemy can stall `r.Until(() => boss.IsVisible, ...)`. Leaving the state alone is also risky. Zeroing health may not put an enemy into its dead state within the frames the test waits, and a live-looking enemy might keep shooting the hero during the boss fight. Both effects make the tests timing-dependent. The weapons test's version already matches what the game does on a real kill, so that is the one to keep.

I'll pull that version into one static helper, `ClearStreet`, next to `State` and the other helpers, and call it from all three places. One shared version means a future change to how kills work only needs one edit. I considered widening only the type filter in the two older tests. That would still leave the state unset, and the same loop would still be copied three times. `IsBadGuyWithoutBoss` keeps the boss out of the loop, which matters because each test kills the boss separately after it becomes visible. The null check on `ObjectSettings` stays, because some game objects evidently have no settings.

Nothing outside this file should need to change. The tests themselves cover the behaviour. After the clear, the boss must become visible, and `IsBossDead && IsScoresDiplayed` must follow once the boss is killed. In the prompt test, `_isHeroNotReadyForBoss` is read and the boss is asserted hidden before `ClearStreet` runs, so that check still sees the enemies alive. I should run all three tests to make sure no test counted on enemies staying alive after the clear.